The menu tests and the extras tests each define their own helper for tapping a button once it can take taps, and opening the menu is spelled out in more than one place. The duplicates should go, so every stage test presses buttons and opens the menu the same way.

Right now MenuTests has a static Press that runs until Engine.Click on the named object succeeds, plus a private OpenMenu that presses "Menu" and waits for the Report button's Collider2D to be enabled. ExtrasTests holds an identical Press and an inline copy of the menu opening, except that it waits on MenuClose's collider and not on Report's. I want Press and OpenMenu as protected static helpers on StageTest, so both classes use one version and drop their local copies.

OpenMenu has to be static, because Press and RunUntil are static and the callers gain nothing from an instance method. In the extras escape-icon test, swapping the inline lines for OpenMenu changes what the test waits on: it now waits for Report's collider. The next step taps MenuClose with Press, and Press already retries until the click takes, so this should be harmless. It still needs a check that the web view assertion holds. No new test is needed. The current menu and extras tests must still pass.